The back-buffer setup reads the display mode's height into a variable called SizeX and its width into SizeY, then assigns them crosswise. The result is correct, but it reads as a bug and could easily be "fixed" wrongly. Set the width and height plainly so the code is easy to follow and stays correct.

Right now the constructor stores CurrentDisplayMode.Height in SizeX and CurrentDisplayMode.Width in SizeY. It then sets PreferredBackBufferWidth from SizeY and PreferredBackBufferHeight from SizeX. Because of the crosswise assignment, the back buffer does match the display mode. But the names say the opposite of what they hold, and a comment has to explain the trick. Anyone who reads this would probably "correct" one half and end up with a rotated buffer.

The simplest fix is to drop the two locals and assign Width to Width and Height to Height directly from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. Renaming the locals would also work, but they add nothing. Behaviour does not change. The multisampling, vsync and fixed-timestep settings nearby stay as they are. I still need to check whether SizeX or SizeY are used elsewhere in the method. If there is a test, it should check that the preferred back-buffer width and height equal the display mode's width and height, and it should use a non-square mode so a swap would show.